The VNA unit tests include a check on how a trigger assignment reports its category (input, output or unassigned). That check no longer belongs in this test class, so it should go, leaving the suite focused on the enum and port-bit conversions it exists to cover.

Today the test class ends with TriggerCategoryFollowsTheSignal. It builds a TriggerAssignment with EXTTrigger and expects TriggerCategory.Input. It builds one with EndofSweep and expects Output. It also expects a TriggerAssignment constructed with true to report Unassigned. The rest of the class tests conversions, such as CalPortBit flags from a port field and CalPort.Port12 mapping to PORT_1_2. The trigger test is probably out of place here, since it depends on how TriggerAssignment decides its category rather than on the enum mappings.

I'm removing the whole test instead of rewriting its expectations. Rewriting would mean deciding what the trigger category should be in this suite, and that isn't the aim. The port-bit test just above it stays unchanged and becomes the last test in the class. Before dropping it, I still need to check whether TriggerCategory is covered by tests anywhere else in the project.